The message enrichment pipeline component damages non-ASCII text in the message body. An 837 transaction set containing a character such as "ü" (for example a patient name like "Müller") comes out of enrichment with that character replaced. The enriched envelope should carry the original transaction content exactly, accented and other non-ASCII characters included. Otherwise names and other free-text fields in healthcare claims are silently altered on their way through the pipeline.

In the enrichment component, the updated XmlDocument is turned back into bytes with System.Text.Encoding.ASCII.GetBytes(updated_doc.OuterXml), and those bytes are written into the new MemoryStream that becomes the enriched body. ASCII cannot represent "ü", so it becomes "?", and the loss happens before anything downstream sees the message. The incoming test body is already built as UTF-8, and UTF-8 is the default for XML that has no declaration, so I'll switch the encoding to UTF8 rather than, say, trying to escape characters as entities or rewriting the write path through an XmlWriter. That keeps the change to one call. One thing still needs a look: whether OuterXml ever carries an XML declaration naming some other encoding. If it does, UTF-8 bytes would contradict it. I also don't plan to emit a byte-order mark.

The existing component test only checks that an empty ST element exists under /e:Enriched/TransactionSet/x:X12_00401_837_I. That would pass even with the ASCII bug, because nothing in it is non-ASCII. I'll put "Müller" inside ST and assert that the enriched document's ST InnerText equals "Müller" exactly. That fixes the round trip of a non-ASCII character through enrichment. The other assertions stay as they are: the ISA separators, GS08, the MessageType context property, and the resource tracker registering the new body stream. That way I can confirm the encoding change doesn't disturb them.